The ConfigurationTreeWindowVM exposes its configuration through a property called SAS. The name tells a reader nothing, and the handler name has a typo. Give the property a descriptive name so that callers and tests read clearly. The round-trip test must then compile and pass against the new name.

ConfigurationTreeWindowVM keeps the instance passed to its constructor in a field, _sas. It hands that same instance to the base class and hooks PropertyChanged on it before InitTabs builds the tree nodes. It makes the field public through a property named SAS. Callers reach through this property. Examples are the dialog helper's ShowFormForConfigEdit, which reads GetCurentConfigVM().SAS, and the round-trip test, which edits InsulationSettings through vm.SAS before it calls SaveConfig. The cryptic name is the whole problem. The misspelled SettingsChangeed handler is a related wart worth fixing at the same time.

I am doing a straight rename to Configuration and not adding an alias. Keeping both names would leave two ways to reach one object, and the existing doc comments already describe it as "the configuration." The field, the constructor parameter and the comments follow the same rename. Behaviour stays the same. The test only needs its accessor updated. It should still show that a category added through the view model survives a save and a fresh RepositoryManager read. I should search the project for any remaining uses of SAS.